The client drops several server responses because nothing is registered to handle them: heartbeat replies, hero-setting replies, and the tower-defense info, start and end replies. Heartbeats go unanswered on the client side, and the tower-defense mode cannot show its info or run a round. Also, after a reconnect attempt the network layer is never told whether it worked, so it cannot finish its reconnect handling either way. The login request sent after registering or checking an account should also be built so it matches what the login message and the request call expect.

The registration routine maps each response opcode to a handler object through MessageMap.RegisterMessage. It ends with the guide and special-item responses. There is no entry for OP_HeartBeatResp_EQU, OP_SettingHerosResp_EQU, OP_TdInfoResp_EQU, OP_StartTdResp_EQU or OP_EndTdResp_EQU, so those messages have nowhere to go. I'll register one handler per opcode, the same way the existing ones are registered, with one class each, lowercase and "on"-prefixed like the rest. This file only registers them, so the handler classes still need checking: each must exist and subclass Message over the right response type.

In onreconnectgameresp, a negative errorcode closes Net and sends the player back through UCGameSdk.login, and any other code does nothing. Net exposes OnReconnectFailed and OnReconnectSuccess, probably to clear a reconnecting flag, stop retries or flush queued requests, but nothing here calls them. I'll call OnReconnectFailed before Net.Close on the failure path, so Net updates its own state before it tears down. On the other path I'll call OnReconnectSuccess. The condition stays as it is: below zero means failure, and zero or above means success. I still need to check that OnReconnectFailed doesn't clash with the Close call that follows.

The two places that build login.loginreq, onregisterresp and oncheckaccountresp, assign GameInfo.uin and GameInfo.privatekey directly. Those GameInfo fields probably don't have the same types as the message fields. I'll add explicit casts to uint and ulong, and I need to confirm no real values get cut off by the narrowing. Both call sites also pass the login opcode as the eMsgOperate value, which I'll replace with the literal 4097. I should confirm that the server expects exactly that number.

For tests: each new opcode should reach its handler and not fall through as unknown. A reconnect reply with a negative errorcode should call OnReconnectFailed, then Close, then the SDK login, in that order. A reply with a non-negative errorcode should call only OnReconnectSuccess. After an account check or registration, the login request should go out with opcode 4097 and the uin and key taken from GameInfo.